In the XMpLant import dialog, entering an out-of-range tolerance angle (above 15 or below 0) and pressing OK shows the error message, but the dialog still closes. The user cannot fix the value and has to reopen the dialog. The dialog should stay open after the error so the user can correct the angle. Parameters should still not be saved for an out-of-range value.

Today the range check lives in XMpLantImportDialog_FormClosed. When EpsAngle is greater than 15 or less than 0, it shows the error "誤差と見なす角度は0°～15°の範囲内にしてください。", sets DialogResult to None and returns without saving Parameters. By then the form has already closed, so setting DialogResult to None cannot keep it on screen. The user sees the message and the dialog is gone. Whether callers actually see None at that point probably needs a look. Validation that can block closing belongs in FormClosing, where setting e.Cancel keeps the form open. I'll subscribe to FormClosing in the constructor, next to the DpiHelper setup, since the designer probably doesn't wire it.

The new handler validates only when DialogResult is OK. Cancel or the window's close button should close quietly even with a bad angle. Otherwise the user could be stuck in a dialog they are trying to abandon. FormClosed keeps its early return for out-of-range values, so a cancelled dialog with a bad angle still saves nothing. It no longer shows the message or touches DialogResult. A test should check four things: OK with 16 or -1 shows the error and leaves the dialog open; OK with 0 or 15 closes; Cancel with a bad value closes without an error; and Parameters are not saved for a bad value.